The locker/layout manager caches a computed key for every control it handles, and the cache holds each control strongly for the life of the application. Because of this, views that are closed can never be garbage-collected, along with their visual trees and data. In long sessions that open many windows, memory keeps growing. A control should keep the same key for as long as it lives, and closed views should be freed as they normally are.

Today `ControlKeyMap` is a static `ConcurrentDictionary<DependencyObject, string>`. `GetKey` checks `ContainsKey`, builds the key from the type name and path, calls `TryAdd`, and then reads the stored value back with `TryGetValue`. That design keeps the key stable against later DataContext or binding changes, and when two threads race, the first one to add wins. The cost is that every control ever keyed stays reachable. I could remove entries when a control is unloaded, but Unloaded also fires on tab switches and re-parenting. The key would then be recomputed from a possibly different DataContext, which breaks the stability the comment promises. A `ConditionalWeakTable` fits the need better: it ties the entry's lifetime to the control and needs no cleanup hook.

The table has no `ContainsKey` or `TryAdd`, so I use `TryGetValue` for the first check and `GetValue(d, key => result)` for the add. If another thread has already stored a value, `GetValue` leaves it alone, and the final `TryGetValue` still returns whatever is actually stored. The first-writer-wins behaviour stays. The table matches keys by reference, while the dictionary used `Equals`/`GetHashCode`. I expect that makes no difference for `DependencyObject`, probably because it keeps reference equality, but I should confirm it. I also need to check the rest of the file for other uses of `ControlKeyMap`, such as enumeration or removal, because the weak table doesn't support them the same way. A test, run on an STA thread, should confirm two things: a control that has been keyed and then dropped is collected (checked with a `WeakReference` after a forced GC), and a live control's key does not change after its DataContext changes.